When the registration wizard finishes with an empty company name, the registration goes through anyway. The address book quietly refuses the address, so the new installation has no default shipper and new waybills start without one. The finish should be refused with the address book's own message (for example that a value cannot be empty), and the application should still need registration afterwards.

Today `RegisterApplication` saves the user record, then the pickup, then the address book record as the default shipper, and then the system settings. The result of `AddressBookService.SaveAddressBookRecord` is discarded. When the address is refused, for example for an empty `Company_Name`, the pickup and the settings are saved anyway. The app then counts as registered but has no default shipper. I could check the result where the call sits now, but the pickup would already be written by then. So I move the shipper save ahead of the pickup. If the response has errors, I copy its error codes into `_FuncResponse` and return before the pickup and the settings are saved. The user record is still saved before this point, and that ordering needs a look separately.

Because refusals now stop registration, the existing web-service test helper probably has to send a fully valid address. I give it `Tel_No` and `Dept_ContactPhone`, which the address book likely expects. The new test loads the stored settings, sets an account number and registers with an empty company name. It asserts that a `ValueCannotBeEmpty` code comes back and that `App.StartupForm.NeedsRegistration()` is still true, so the settings were never completed.